In the supervisor information list, each supervisor's name is shown as a link to their detail page. When a name contains characters such as "&", "<" or ">", the list renders it wrongly: text disappears, turns into markup, or breaks the link. Names should always appear exactly as stored and open the right detail page.

BuildSQL builds the dsxm column as finished HTML inside the query. It concatenates an anchor tag pointing at dsInfo.aspx with the raw a.dsxm value as the link text. The page probably writes that column out without encoding, because it is meant to carry markup. So any markup characters in a stored name are read as HTML rather than shown as text. I could encode in C# when the grid renders the column. But the column already mixes real markup with data, so encoding the whole cell would break the link. Encoding only the name where it is spliced in keeps the fix local to this query. I do that with nested T-SQL replace calls. The "&" replacement has to come first, or it would re-escape the "&" in "&lt;" and "&gt;".

Quotes do not need escaping, since the name sits in element text and not in an attribute. The dsbh in the href is left as it is. A null name still yields null, as before. Any export or sort that reads this column would now see entities; that still needs a look. A test should check that a name containing "&", "<b>" or ">" displays literally, and that ordinary names look unchanged.